The back-button handler no longer matches the rest of the project. The game-constants class has been rebuilt, and the flag for the additive DailyReward screen and the game-mode values have new names. Across the codebase, mode checks now compare against the city-driving mode. This handler still reads the old reward flag and compares against a NORMAL mode, so it is out of step with the rest of the code. Pressing back on the reward screen, or leaving the garage back to level select, should work the same as before.

Today the handler's Android back logic has two branches that close the reward overlay. Each checks `RALVENIXGameConstants.DailyRewardOpen`, clears it, and in the second branch calls `SceneManager.UnloadScene("DailyReward")`. That screen is additive, so closing it means unloading it, not loading another scene. The garage-exit branches set `gameState` to `LEVEL_SELECT`. They then load "LevelSelect" only when `gameModePF == GameModePF.NORMAL`. The existing comment notes that gameState is set even when no scene loads.

Other files now compare `gameModePF` against `GameModePF.CITY_DRIVING` where they used STORY, ORIGINAL, LEVELS, CITYDRIVING or `RALVENIXGameConstants.GameModes.COLLEGE_PARKER` before. The reward-screen flag in the constants class is now `isRewardedScreenOpen`. I'm renaming both references to match and leaving the control flow alone. I could add a local alias or keep an old-name property on the constants class. That would hide the drift instead of settling on one name, so I'm not doing it. The gameState-without-load behaviour stays exactly as it is, and I'm not touching any other mode branches in this handler. Whatever the CHALLENGE branch compares against still needs a look against the new enum.

Whoever sets the reward flag when the DailyReward scene opens must now set `isRewardedScreenOpen`, or back presses won't close it. That setter probably lives in the reward scene's own script and needs checking. A test should cover three things. First, with the flag set, back clears it and unloads "DailyReward". Second, in city-driving mode, leaving the garage from level select or level end loads "LevelSelect". Third, in a mode that is neither city-driving nor CHALLENGE, gameState still becomes `LEVEL_SELECT` and no scene loads.